Some audit flow data-access methods misbehave on edge inputs. The bulk delete methods take a list of flow IDs. When that list yields no usable IDs, they still send an update to the database, and the resulting `in ()` clause is not valid SQL. Looking up a flow name for an ID that does not exist throws instead of returning nothing. Callers should get a plain false or an empty name in these cases, not an exception.

Both bulk delete paths build "update audit_flow_info ... where flow_id in (...)" by calling AppendFlowIdParameters, which fills a parameter list from flow_idlist. If the list holds no IDs, the placeholder text is probably empty and no parameters exist. The statement still goes to ExecuteNonQuery, and SQL Server rejects an empty IN list. I want to check the parameter list right after the IN clause is built and return false when it is empty, because nothing was deleted. I prefer this to a string check on flow_idlist: AppendFlowIdParameters may drop blank entries, and the parameter count is what actually reaches SQL. In the second method I have to test idParameters, not the later array that holds the modify_date and modify_emp_id values.

The flow-name lookup calls ToString on the result of ExecuteScalar. That result is null when no row matches, so an unknown flow_id causes a NullReferenceException. I will return string.Empty in that case. A row whose flow_name is DBNull already gives an empty string through ToString, so that case stays consistent. Tests should cover an empty or blank ID list returning false with no exception, and an unknown flow_id returning an empty name.